Two ad problems need fixing. First, on iPhone with Japanese selected, banners and full-screen ads always go through ADG, even if ADG was never set up. This happens, for example, when Init ran while another language was active. Calls to an uninitialised ADG should not happen, and Heyzap should be used in that case. Second, when a player closes a rewarded video before it finishes, the background music that stopped when the ad started never comes back on the Title or BuyGold screens. That leaves those menus silent.

In Init, ADG is set up only when the language code is "ja", isADGInit is not yet set, and the platform is IPhonePlayer. ShowBanner, HideBanner and ShowInterstitial test only the language and the platform. The comment says these checks must stay in step, but they don't quite match. Language is read at the moment of each call. If Init ran under another language and the player later switched to Japanese, the show and hide paths would call showADG, hideADG or showInterADG on an SDK that was never configured.

I'll add isADGInit to the front of each of the three conditions. When ADG isn't ready they then fall through to the Heyzap branch, which already exists. I'm not forcing ADG initialisation lazily inside these methods. That would scatter set-up code and hide the ordering problem. Heyzap is the intended default everywhere else, so it is a reasonable fallback. I'll also update the Init comment to say ADG is used only once it is set up there.

On the incentivized side, the "incentivized_result_incomplete" branch currently only logs. The music is stopped on "audio_starting" and is probably restored only in the completed path. An early close therefore leaves no BGM. I'll restart "Generic - Armies and Kingdoms (adventure)" through SoundManager when Application.loadedLevelName is "Title" or "BuyGold". Nothing is granted on this path. I'm limiting the restart to those two scenes because other scenes probably manage their own music and shouldn't have this track forced on them. It's worth checking that the track name and the scene list match whatever the completed branch does. If they do, the two branches may later be worth sharing.

Tests should cover three things. First, with a non-Japanese language at Init and a later switch to "ja" on iPhone, banner show and hide and interstitials must go through Heyzap. Second, with Japanese at Init, ADG must still be used. Third, an incomplete rewarded video on Title or BuyGold must resume the BGM, and an incomplete video on any other scene must not start it.